The STF drive variant with both Ethernet and USB is not covered. Its IP address table must work the same as on other USB drives: opening it from the main menu shows the USB‑drive IP table, the first and last rows are locked and the rows between them can be edited. When an address and an IP address index are saved, the first axis must keep them. Opening the table again must show them. The communication‑type listings must also name STF "Ethernet and USB" under serial, USB and Ethernet. Without this, a regression in this dual‑interface drive would go unnoticed.

Today the UI tests connect the main window to a default drive stand‑in. For drives with IP address switches there is a second path: a helper lazily starts another stand‑in under the shared Gate lock, remembers its address in a static field, and asserts that the connected model reports HaveIPAddressSwitches_YN. Nothing exercises a drive that reports both SupportUSB_YN and SupportEthernet_YN. So the IP table dialog meant for USB drives, IPTableForUSBDriveForm, has no test against such a drive. The sibling test that lists communication types per drive family also expects STF to offer only "Ethernet". That no longer holds once the dual‑interface STF model is known, so its three expected strings need "Ethernet and USB" added for STF under serial, USB and Ethernet.

I'll reuse the switch‑drive pattern rather than reconfigure the shared stand‑in. Other tests assume the default drive, so changing its identity would make them depend on test order. A separate stand‑in is started once in a background thread with "--set MV=0110179Q". Per its comment, that is model 179, sub‑model 17, identity letter 'Q', series STF2. Its address goes into a new static usbDrive. The helper first calls Connect(), points uc_CommunicationSettingsMSeries at the stand‑in, and clicks the COM‑port toolbar button. It then retries btn_CheckDrive_Click up to three times until AppState.DriveIsConnected. The final assertion on both support flags catches a stand‑in that was misidentified, instead of letting the dialog assertions fail for a confusing reason.

The test opens the dialog through toolStripMenuItem1_Click. It asserts that exactly one IPTableForUSBDriveForm appeared, which also confirms the menu picks the USB variant for this drive. Inside the dialog handler I read the private m_ListIpAddressControl list and record each row's Enabled flag. The expectation is sixteen rows: the first and last disabled, the fourteen between them enabled. I write a new address into row 2, set cmb_IPAddressIndex to Index2 through ComboBoxHelper.ShowDefaultValue, and invoke the save handler directly. The handler returns the dialog's own DialogResult, so the form decides how it closes.

One edge case matters. If the address I write equals what the first axis already holds, a save that does nothing would still pass. So I pick "10.0.0.4" when IP_ADDRESS_C is currently "10.0.0.3", and "10.0.0.3" otherwise. After saving, the first axis's OneAxisUIData, reached through a small Axis property, must hold that address in IP_ADDRESS_C and 2 in CANID. The test name says the value should hold for every axis, but I only assert on AxisInfoList[0]. Whether the dialog writes other axes still needs a look.

Persistence is only half the behaviour. The dialog also has to load what was saved. So I open it a second time, read row 2's text and the selected ComboBoxItem's Value, cancel, and expect the address followed by " 2". Cancelling keeps the second pass from writing anything.

The test leaves the window connected to the USB stand‑in, which would break later tests that expect the default drive. The whole body therefore sits in a try/finally that calls window.Connect() again. The new usings cover Enumerable for the expected enabled pattern, ComboBoxHelper, and the enum in the Common namespace.